The test harness has no way to reach the settings popup from the map HUD, so nothing checks that the music and sound toggles mute audio and that the About popup opens from settings. I want that flow reachable in tests and covered, so regressions are caught.

Right now the test scene registers SettingsPopup as a plain popup. It therefore has no sfxToggle or bgmToggle children, and MivilinSettingsPopup's toggle fields are probably left unset. The fake HUD also has no settings button wired to hud.OpenSettingsPopup, so a test can't open settings the way a player does. I'll register SettingsPopup with a custom factory, using cache: false like the entry three above it. The factory builds the popup, creates both toggles with isOn true, and assigns them to the popup's fields through Make.Set. I'll also add a SettingsButton to the HUD whose listener calls hud.OpenSettingsPopup. Starting with the toggles on matters, because clicking them should turn audio off.

The new test follows the existing ReachMap(Returning(2)) pattern: click confirmButton, then SettingsButton, and check that SettingsPopup is on screen. It then clicks both toggles. It asserts that AudioManager.instance.bgmVolume is 0 and that the sfxVolume pref (default 1) is 0. Last, it clicks aboutButton and expects AboutPopup. I still need to check that aboutButton exists on the popup, or the last click will fail.